In RoomScreenModel, two loops over a room's teams keep the current team's member list in a local named `team_`. In the first loop this sits right beside an unrelated `team` variable that records the player's team index. The near-identical names make the code easy to misread and easy to break with a one-character typo. I want a clearer name there, with behaviour left exactly as it is.

In the lookup that finds a player's seat, the loop over `t` picks `room.TeamA` or `room.TeamB` into `team_`. It then checks each of the first `RoomStateData.SlotsPerTeam` entries and, on a match, assigns `team = t`. Having `team` (an index) and `team_` (a member list) side by side invites a slip where one is written for the other. A slip involving `Count` or indexing would at least fail to compile, and so would a slip in the plain assignment, since an `int` and a member list are not interchangeable. The slot-building loop further down uses the same `team_` name for the same purpose. I'm renaming both to `members`, which says what the value holds and no longer collides with the index variable.

This is purely a local rename. The null check, the `s < members.Count` / `i < members.Count` bounds, the rule that only the first SlotsPerTeam entries count as seats, and the FFA early `continue` all stay exactly as they are. The variable is scoped inside each loop body, so nothing outside the file is affected, and I only need to make sure `members` doesn't shadow another local in those methods. Existing tests for seat lookup and slot state should pass unchanged, and no new test is needed.